Battle effects ignore the animation speed they are given at setup. Spine animations always play at the battle time scale, or at 1 when unscaled time is used. Effects that are meant to play faster or slower therefore look wrong. The requested speed should change how fast the effect's animation plays, and it should still follow the battle time scale.

Right now the setup method of `BattleEffectBase` takes an `animeSpeed` argument but never stores or uses it. In `Update`, `m_SkeletonAnim.timeScale` is set to 1 when `UseNoScaleTime` is on and to `TimeScale` otherwise, so the caller's speed is lost. I'll keep the value in a private field that defaults to 1 and multiply it into the skeleton time scale in both branches. That way an unscaled effect can still run faster or slower. I'm leaving the destroy timer alone: `delta` still uses only delta time and `TimeScale`, so `DestroyTime` lifetimes don't change with animation speed. Changing that would be a separate decision.

The default of 1 matters. Effects set up through the plain `Init(onComplete)` path keep their current behaviour, including `BattleEffectAfterImage`. That class is being cut down to a simple buff effect in the same change, with its position trail removed. Anything that read its `Positions` probably needs a look. Tests should pin down three cases: with speed 2 and `TimeScale` 0.5, the skeleton runs at 1. With `UseNoScaleTime`, it runs at the raw speed. Without a speed set, the result is identical to today.